The codeplug call list fixup picks up its contact feature and call list section ids from the individual call list and recordset classes. Only the ASTRO ids sit in the contact feature's shared id table. The fixup should read the trunking, trunking T2, ASTRO and MDC ids from that one shared table.

FeaturesEnum holds the contact feature id, the ASTRO template contact id, the ASTRO recordset id and the ASTRO call list section id, and only the ASTRO call list reads it. The fixup gets the feature from UclContactRecset.FeatureId. It then matches each embedded recordset's parent FeatureSectionId against constants on FeatureUclCallListTrunking, FeatureUclCallListTrunkingT2, FeatureUclCallListAstro and FeatureUclCallListMdc, and indexes propNode with their call-list section ids. So the fixup depends on four separate classes just for numbers.

I'm adding the trunking (10401/10402), MDC (10405/10406) and trunking T2 (10411/10412) feature and section ids next to the ASTRO ones, and updating the summary comment. The ASTRO branch then compares against UclContact_TemplateAstroContact. Each value has to match what the old class constants held, and that still needs checking. The MDC branch continues past the visible lines and probably needs the MDC section id too. A test should confirm that each call list type's ResolveReferenceAfterUnpack still fires and that a recordset under any other section is skipped.